A tile set's sprite in the inspector does not appear as the asset button, the widget with an icon and edit and new buttons beside it. It should, so that dragging a sprite onto it sets the tile set's sprite and the edit button then opens that sprite.

Right now InspectableAssetRefAttribute takes an asset type plus a label, a tooltip and an order, and passes them to the base constructor. It has no way to name a layout, so an asset reference is probably drawn with whatever default the inspector picks, not the asset-button layout. Callers want a named layout such as "Inspector_AssetRefFW". So I am replacing the label, tooltip and order parameters with a single optional layout name, stored in CustomLayout. I am not adding a fifth parameter, because every caller names a layout and the label and tooltip probably come from that layout anyway. This drops the base call, so label, tooltip and order fall back to the base defaults. Every use of the attribute, including the tile set's sprite field, still needs a look to pass the layout name.

The test inspects a new tile set and first checks that edit_asset_button is deactivated, since there is no sprite yet. It then drags a row tagged with spr_enemy onto resource_button with the mouse. After the drop it checks that tileSet.spriteId is that sprite and that the edit button is now active. To make this possible, the test's Inspect helper gains an overload that builds the resource after the project opens, so the test can look up the sprite by name.